Several character behaviours misbehave in ways players notice. A character who loads a save with items that raise max HP comes back with HP cut down to the un-itemised maximum. The two random jump actions can freeze the game when nothing suitable lies in the 5x5 area around the character. After the demon transformation the woodcutting hit effect no longer works. When several characters walk, one character's step resets the snap-to-tile timer for all of them. After a few specific actions, later cooldown increases are capped too low. Each of these should behave per character and as saved.

I am fixing five separate faults in the player script, each small and local. First, the load routine calls SetCurrentHP with the saved hp long before dicOfItems is rebuilt and UpdateMaxHPBasedInStats runs. The clamp therefore uses whatever MaxHP was before the refresh, and any HP granted by equipment is lost on every load. I will move the SetCurrentHP call to after UpdateMaxHPBasedInStats, so the clamp uses the maximum that includes the equipped items. The cd and maxCd assignments keep their place in the sequence.

Second, the two jump actions pick a target at random with a loop: while (!found) they sweep the 5x5 square around the character and skip each qualifying tile with RandResult(70). One action wants non-walkable tiles, the other walkable ones. If no tile in the square qualifies, found never becomes true and the game hangs. I want to keep the random feel, so I will not replace it with a fixed pick. I will add a flag that is reset at the start of each sweep and set whenever a qualifying tile is seen. The loop continues only while no tile was chosen and the last sweep saw at least one candidate. If at least one tile qualifies, the loop still ends eventually, because each pass keeps a candidate with a 30% chance. If nothing qualifies, I finish the action turn through TurnsManagerScript.FinishActionTurn, clear currentTurnAction, and break out of the Starting case before jumpTarget is computed from unset v1 and v2. I should check that this early finish matches how other actions end their turn, and probably confirm that the turns manager handles a turn that finishes during its Starting phase.

Third, the demon transformation stores the spawned fire effect in goRootWoodCutHitVFX. That overwrites the woodcutting effect reference, and the ongoing phase then polls the fire effect's activeSelf through the axe-effect field. I will give the fire effect its own private field and use it for both the spawn and the ongoing check, so the axe effect reference is left alone. The ongoing phase runs only after Starting has assigned the field, so the activeSelf check sees the same object as before.

Fourth, timerTimeSpentInSameVirtualPos is static. Every character shares it, so each PlayerMove step by any character resets the timer that decides when another snaps to its tile. Keying a static timer by instance would also work, but an instance field is simpler and fits the other Timer fields around it. I still need to confirm that no static member uses this timer, since it would no longer compile.

Fifth, for FireArrow, ThrowExplosiveObject and DoMeleeHit2 the cooldown is set to 0.3 but maxCd is not. ModifyCD then clamps later increases against an older maximum. I will set this.cd and this.maxCd together. Using the this. prefix makes clear that these are the fields.

Tests should cover these cases. Loading a save whose hp exceeds base max but not the itemised max must keep the full value. A jump with no qualifying tile in range must end the turn, and the character must not move. A jump with candidates must still land on one of them. After a demon transformation, the woodcut effect reference must be unchanged. Two characters walking at once must each snap on their own timer. After one of the three actions, an increase through ModifyCD must go above the old maximum.